Slot sub-games 369, 394 and 399 have no builder factory registered. They cannot be built or shown, so they are missing from the lobby's list of games. They should appear after 348 in the shown order, and be launchable like the other slots.

The bootstrapper module registers one IComponentsBuilderFactory per slot sub-game, keyed by its gameSubTypeId. It covers ids such as 367, 409, 414 and 290. Nothing is keyed to 369, 394 or 399. Whatever resolves factories by key probably finds none for these ids, and I expect that is why the lobby leaves them out even though the catalog could list them. The fix is three more registrations: Slot369MaasBuilderFactory, Slot394MaasBuilderFactory and Slot399MaasBuilderFactory, each keyed by its numeric id. They follow the MaasBuilderFactory pattern that 367, 409 and 414 already use, not the standalone style of Slot290BuilderFactory. I still need to check that those three classes exist in their TelmeRia.Slot.Slot.SlotNNN namespaces.

Registration order within this module probably does not decide lobby order, but the tests pin an exact sequence. So the expected arrays for both SubGames and LobbyScreen.ShownGames need 369, 394 and 399 appended after 348. The test fixture's catalog probably has to include these ids as well, which I need to confirm. The tests should show that all three new ids are resolved and shown, in that order.